Several stage game managers share the same logic for checking the answer to the grey-button puzzle, but each one names its three counters differently: neko, n and check in one, num, a and b in others, and count/count2/count3 elsewhere. That makes the shared logic hard to read and compare across stages. I want the counters named consistently and descriptively in every stage, with no change in behaviour.

In this stage the answer check counts the enabled Gray overlays into neko. Only when that count equals ClearNum does it write the enabled indices into Solvestring, advancing n. It then compares each slot with AnswerString, counting matches in check. A clear requires check to equal ClearNum. The names say nothing about their roles, and "neko" is especially opaque. The other stage managers follow the same three-counter pattern under unrelated names.

I'll use one scheme everywhere: GrayFlgCnt for the lit count, SolveStringCnt for the write index, and StringMatchCnt for the match count. In GM_St15 the first counter actually counts enabled Btn entries, and the unlit ones are collected, but I still use the same names so the stages line up. This is a pure rename with every comparison left alone. I'm deliberately not pulling the logic into a shared GM_Base helper. Small differences, such as St20's k+1 indices, St15's inverted selection, and the different on-success actions, would make that a behavioural change. Comments that mention the old names, like the "always true" note here and those in St8 and St19, need updating too. Tests should show that the clear and no-clear outcomes for the same lit patterns stay exactly as they are.